In the alarm service event view, choosing "Remove" while several nodes are selected can delete the built-in Alarm, Warning or Information categories, or categories that still hold children. Only the focused node is checked when the context menu opens. Remove should act only on the selected nodes that are allowed to go, and must always keep the protected categories and any non-empty categories.

At present the context-menu opening handler looks only at the single focused node. It enables ToolStripMenuItemRemove unless that node's Tag is a CategoryItem that has children or is named "Alarm", "Warning" or "Information". The remove click handler then passes every entry in treeListViewEventView.SelectedNodes to the EventViewModel's RemoveItems with no check. So if the focused node is removable, every other selected node goes too, protected categories included.

I'll move the rule into one static predicate that takes a TreeNodeAdv. Non-category nodes are removable. A category is removable only if it has no children and is not one of the three reserved names. The menu-enable logic calls this predicate for the focused node, and the click handler filters SelectedNodes through it before calling RemoveItems. Filtering per node fits better than disabling Remove for a mixed selection, because the allowed items in that selection still get removed. If the filter drops every node, RemoveItems gets an empty array, and I should probably check that it handles that quietly. A test should select the Alarm and Information root categories, invoke the remove handler through reflection, and assert that both categories are still under tree.Root.